Stage-start, digit-reading and play-to-result helpers live only in the stage test class. Other test classes, such as the new Home screen tests and the death/continue tests, have to reach into it. Make these helpers shared test utilities. Digit reading should also stop failing when a number display contains images with no sprite.

Right now StartStage, Digits and PlayToResult sit inside StageTests. The continue tests call StageTests.StartStage, which couples one test class to another. The new Home tests want Digits to read the "LifeTime" countdown. I'll move all three onto the static Play helper class next to Fresh, Find and NoErrors. That means the file needs a using for UnityEngine.UI, since Digits relies on Image. Callers in StageTests and the continue tests switch to Play.StartStage, Play.Digits and Play.PlayToResult.

The current Digits reads i.sprite.name for every Image under the named object. Any child Image whose sprite is null would throw. I'll filter those out first, so a display with a blank or background image still gives just the digit characters. Existing asserts pin the behaviour: "001", "00300", "090" and "088" from the stage screen, and the Home countdown reading "459". PlayToResult keeps its 0.5-second stepping until "ad interstitial 0" is logged, capped by seconds * 2 iterations.